This is a readability cleanup with no change in behaviour. The starting brush mode is written as `new BrushMode()`, which hides that the game starts in Bucket mode. The gamepad cursor movement has `(float)` casts on values that are already floats. Two comments on the speech-bubble timers hedge with "in the code shown", which reads oddly in the source. The starting mode should be stated plainly, the casts dropped and the comments made direct. The game should behave exactly as it does now.

`brushMode` is initialised with `new BrushMode()`. For an enum this gives the zero value. `BrushMode` declares Bucket, Paint, Destroy and Sticker with no explicit values, so zero is Bucket. Writing `BrushMode.Bucket` says the same thing outright, so the game still starts in Bucket mode and the Bucket speech bubbles driven by `msg_timer` still show first. I prefer this to adding a comment beside `new BrushMode()`, because it only stays correct if nobody reorders the enum.

In the cursor update, `currentGPState.ThumbSticks.Left` is a Vector2, so its X and Y are already floats. The `(float)` casts on X and on negated Y do nothing, and the expressions are evaluated exactly as before. The edge checks that move the cursor back by 3 on X or Y, and the 0.30f scale times elapsed milliseconds, are untouched. Removing the casts only makes the expressions shorter.

The comments on the Bucket and Sticker bubble timers say `msg_timer` is never reset and `msg_timers` is not advanced, but with the hedge "in the code shown". I'll reword them to state this directly. I'll still search the project once to confirm those claims are true before I make them flat statements. Related files in the project probably get the same kind of tidy-up, dropping redundant namespace prefixes. A check should only pin down that nothing moved: a new game starts in Bucket mode, and the stick moves the cursor at the same speed in both directions.